Several Module1 helpers have opaque names, such as lpo, ovq and xfa. Readers cannot tell what they do without digging into each one. The output-channel lookup is called from many forms. It should have a name that says it returns the output channel config at an index, so that callers read clearly.

In this file, DCCircuitConfigs_Item returns a reference through lpo(v, i), which yields a tZoneOutputChannelConfig pointer for element i of a vector. The same lpo is called from many forms. They use it to walk coo->m_OutputChannels, the meter and load config lists, and the DC circuit tree. Nothing about the name tells a reader it is an indexed accessor. The sibling helpers are named in the same opaque way: ovq computes a channel address from a module and slot, and xfa selects an alarm severity in a combo box.

I am renaming rather than wrapping, so that no second alias lingers: lpo becomes OutputChannelAt. I also rename ovq to ChannelAddress and xfa to SelectAlarmSeverity. Every call site has to move in step, so I still need to search the whole project for leftover references. Behaviour must stay identical, and a compile that passes plus an unchanged DCCircuitConfigs_Item result is the check.